When the test harness boots the game a second time in the same process, listeners registered with EventPublisher during the earlier boot are still there. Events then reach stale objects from the torn-down scene. Each boot should start with no listeners, as a fresh process would.

TestGame.Boot simulates a new process. It resets Headless, and it reflects into ServiceLocator's private static "registry" and clears it, so the singletons can register again. EventPublisher also keeps process-wide static state, a private static "listeners" dictionary, and Boot never resets it. After a second Boot, handlers subscribed by the previous scene's objects probably still receive events, which leads to double handling or calls into destroyed components. I will clear it the same way the registry is cleared: get the non-public static field by reflection, cast it to IDictionary, and call Clear before BootScene.Build. That needs no test-only API on EventPublisher. The field name is a string, so a rename would fail at runtime, not at compile time. The doc comment should also mention that EventPublisher holds its listeners for the process.

Other scene-builder changes go in alongside this one. They add Camera components next to UICamera, and they move the option-button wiring into the shared Dialog helper. A test should boot twice with different data folders and check that each event fires its handler once, and only on live objects.